When a box opened in the box-open panel grants a character reward (reward type 6), the character update to the UI panel fires a varying number of times. It fires once per existing entry in the current list, or never if that list is empty. It should fire exactly once for each character reward obtained.

Right now the type 6 check sits inside the inner loop over nowList. For every type 6 reward whose count is at least 1, Global.Manager.UI.Panel.PCUpdate is called once per entry in nowList, with the character's value and the UnitType looked up from Table.Manager.Inst.Reader.Character. That call has nothing to do with j; the inner loop only exists to find a matching entry to merge counts into. So the update repeats needlessly when nowList is long, and it never runs at all when nowList is empty. An empty list is probably the common case for a first reward, which makes it the real bug.

The fix is to hoist the type check out of the inner loop, placing it after the count < 1 skip and before the merge loop. That way each character reward with a positive count triggers PCUpdate exactly once, and the merge logic stays untouched. A test should cover an empty nowList and a multi-entry nowList and confirm one PCUpdate per type 6 reward in both cases.